Running HYDuctSomeConnect on four ducts picked run, branch, branch, run, where the run reduces across a crossing and the branch comes in two pieces, does not give the cross that should join the run's two ducts and the branch. It should merge the branch pieces and place that cross.

Two things go wrong in the four-duct handling. In the IsPipingOnLine branches, the code decides whether to Combine a pair by comparing Piping.Diameter with == plus the system id. The branches above use IsSameSize, and the code's own comment notes the difference. For ducts, a raw Diameter comparison is probably not a reliable size test, so the two branch pieces may not be merged. I'll switch all four of those checks to IsSameSize. I'm not adding a tolerance to the Diameter check, because IsSameSize is already the test the rest of the method uses.

Second, on the path where hyPipingOneFourDef intersects hyPipingTwoFourDef, the list handed to NewCrossFitting takes the piping from hyPipingThreeFourDef. For this picking order, the cross's other run duct is probably hyPipingFourFourDef, so I'll pass that instead. The rest of the list stays as it is, including hyPipingTwoFourDef listed twice. A new test, using hvac012-cross.xml, should pin down that a FamilyInstance 100003 "Standard" is added at (0, 0, 3000).